The herd lookup by number gives back only the herd's number and name, and no third-party number. The new stock screen for movement-document sheets has to tie a movement to the herd it was given to or taken from. So a herd found by number should carry its third-party number with the herd type.

The lookup runs a query against the Cheptel table, matching either the raw trimmed number or the same number prefixed with 'FR'. It builds a Cheptel with only NumeroCheptel and Denomination, and leaves NumeroTiers empty. The stock-movement code works with a NumeroTiers to store and show which herd a sheet movement concerns. A caller that picks a herd through this lookup would probably have nothing to put there, or would have to rebuild the number itself.

I'll set NumeroTiers in the same object initializer. It is built from the NumCheptel value the query gives back, not from the typed input, so the 'FR'-prefixed form is kept when the match came through CONCAT. The type is TypeTiersEnum.Cheptel. When no row matches, the lookup still returns Nothing. Callers of this lookup should be checked in case any relied on NumeroTiers being empty. A test should look up a herd by its bare number and check that NumeroTiers holds the full stored number with the Cheptel type.